The QTX stream reader no longer builds: it still uses enum member names for creation-date precision, specular type and UV cutoff that the current enum definitions don't have. Please update the reader to the current names, so QTX files read as before. Failed dates should still throw, SCI/SCE should map to included/excluded specular, and "UV 460"/"UV 420" should map to the 460 and 420 nm cutoffs.

The reader names QtxCreationPrecision.Unknown as the "could not parse" result of TryParseCreationDate. It names QtxColorSpecularType.SCI and SCE for the specular property, and QtxUvCutoffType.Cut46nm and Cut42nm for the UV filter text. QtxUvCutoffType now lists Cutoff_400, Cutoff_420, Cutoff_460 and Cutoff_480, with a new None at the end, so Cut46nm and Cut42nm resolve to nothing. The old names also suggested 46 and 42 nm, which was misleading. I map "UV 460" to Cutoff_460 and "UV 420" to Cutoff_420, and UVContent stays Excluded. For specular, SCI becomes SpecularIncluded and SCE becomes SpecularExcluded. I'm inferring those names from the renames elsewhere, so I'll check them against the QtxColorSpecularType definition. The failed-parse check compares against QtxCreationPrecision.None, which probably replaced Unknown; I need to confirm the parser really returns None on failure, or bad dates would slip through silently.

I'm keeping the structure as it is: SCI is still tested before SCE, and the longer codes still come first, ahead of the codes they contain. I'm only renaming references, not adding fallback mappings, because the enums are the source of truth. Other importers and the Konica Minolta converter follow the same renames, so callers of those enums need a build check too. A test should pin the SCI and SCE mapping, the UV 460 and UV 420 cutoffs, and the exception for an unparseable creation date.